The communication window crashes with a null reference when a row has data but no resolved contact, such as when the contact lookup found nothing. Such rows should just show no knowledge-management icon and tooltip instead of throwing.

The check that decides whether to show the knowledge-management icon first tests that rowData is non-null. It then reads rowData.ResolvedContact.MultipleMatches straight away. If ResolvedContact is null, that access throws before the later null check on SelectedContact runs. A row can probably exist without a resolved contact, for example when resolution failed or has not run yet. The comment says the icon only applies to one unambiguous match, so a missing resolution should count as "no icon", the same as multiple matches or no selected contact.

The smallest fix is to add a null check on ResolvedContact right after the rowData check, so the short-circuit && stops before the dereference. Whatever the else branch does for the no-icon case then also covers this case. I am not changing how ResolvedContact is filled in. Other places that read ResolvedContact still need a look. A test should cover a row whose ResolvedContact is null and confirm there is no exception and no icon. It should also check that a single selected match still shows the icon.